The main-city guide step that masks the "plus" button passes an explicit null as the last argument to HudManager.ShowGuideMask. The call should use only the arguments it actually needs, so it keeps compiling and reading cleanly as guide-mask calls are tidied, with the guide behaving exactly as before.

Right now this step calls HudManager.ShowGuideMask with lastPanel.tweenPlusObj, an empty string, 0.5f, true and a trailing null. It then registers StartOpenPlus as the plus-open start action and CheckStartGuide as the end action. The null is a "no callback"-style value. Probably ShowGuideMask's last parameter is optional, or is being dropped in the wider cleanup, so passing it explicitly is noise or soon a compile error. I still need to check the current signature before relying on either. The same tidy-up is removing redundant `this.` and named arguments at other call sites.

The fix is to drop the trailing null and leave the other four arguments and both action registrations alone. I'd rather do that than keep the null and add a named argument, because the tidied calls elsewhere are moving away from named arguments. If the parameter stays with a null default, behaviour is identical. Either way I should look for other ShowGuideMask callers that pass null. A check should confirm three things: the mask still appears over tweenPlusObj, the start tween still hides it, and the end tween still reruns the guide check. The comment's assumption that lastPanel is already set does not change.